When the setup wizard checks database administrator credentials, a wrong password or an expired/must-change password for the sa logon ends up as a generic "unexpected exception" connection failure. Users need a specific message saying the logon failed or the password expired, so they can fix it.

Right now the lazy connection path creates a SqlConnection from _connectionString and calls Open directly. Any SqlException escapes raw. Higher up it probably gets swallowed into the generic UnexpectedExceptionWhileConfirmingDatabaseCredentials text, and the wizard test for a bad sa password expects exactly that text. SQL Server reports the interesting cases by error number: 18456 for a failed login, and 18487 or 18488 for an expired password or one that must be changed. I want to translate those at the one place the connection is opened, rather than pattern-match message text in each caller.

I'll wrap Open in try/catch with exception filters on Number. Each case throws a PolicyServerException carrying PSException.SA_LOGON_FAILED or SA_PASSWORD_EXPIRED, with the SqlException as the inner exception so the details stay available. Every other error still propagates unchanged. That means adding the CydaNia.Diagnostics using, and the two codes need messages wherever PSException is defined, which I still need to check. One edge case: if Open throws, _connection has already been assigned, so a later call would skip the Open. That is worth a look. The wizard test should then expect DatabaseCheckFailed followed by the SA_LOGON_FAILED message. Probably the caller mapping to DatabaseCheckFailed needs adjusting as well.